The COM interop class for the check scanner exposes its scanning methods, such as SetSpecialDocument, but managed code cannot subscribe to the scanner's notifications: scan completion, MICR line reads and the second scan-complete notification. Callers need to attach handlers directly on the class so they can react when a scan finishes or a MICR line is read, without polling.

The class wraps the scanner's COM object with virtual extern members marshalled through InteropServices attributes, for example SetSpecialDocument with its BStr routing and account numbers and its threshold and contrast options. The connection-point events are described by _IScProEvents_Event and its delegate types, but the class itself declares no events. The three events are ScanComplete, MicrRead and ScanComplete2, using _IScProEvents_ScanCompleteEventHandler, _IScProEvents_MicrReadEventHandler and _IScProEvents_ScanComplete2EventHandler. I will declare them on the class in the same style as the existing members, as public virtual extern events, so the runtime's event provider carries out add and remove. I will not hand-write add/remove accessors with a connection-point sink.

Adding these members only works if the class declaration implements _IScProEvents_Event and names the event interface, probably through ComSourceInterfaces and ComEventInterface attributes. That probably sits at the class header and still needs a look, along with the delegate definitions and the sink helper they depend on. A test should create the object, attach and then detach a handler for each event without an exception, and confirm that ScanComplete fires after a scan on real or mocked hardware.